The service method that deletes a contract operation is just called DeleteEvent. Next to the schedule, whose entries can also be called events, that name is easy to misread. It should be renamed DeleteContractEvent so callers can tell it apart, with no change in what it does.

Today DeleteEvent(idEvent, userSymbol) deletes one contract operation and rolls the contract back to the state it had before that operation. If a payment is linked, it is deleted too, and both removals are logged in one transaction, all inside HandleException. I am only renaming it to DeleteContractEvent. I keep the same parameters and body rather than adding a second method or an overload, so there is one clear entry point.

The services are being split into separate interfaces, including a schedule service. A bare "event" delete is probably ambiguous next to that, which is why I want the contract-specific name. Every caller, and any interface that declares this method, still needs a look and an update to the new name.

While I'm in the file, I'm dropping the Ellenia.Pawnshop.Services.Model.Extensions using. The Core extensions using stays, and another service drops the same import, so it is probably unused here. A successful build will confirm that.

A test should show the behaviour is unchanged. Deleting an operation should restore the prior contract state, remove any linked payment, and log both in one transaction. It should also show the old name no longer exists.